The raid boss result screen's lose text starts out with an empty scene key, and nothing sets it until the battle's end reason is known. The test harness should model that unset key, and the raid boss test should catch any ArgumentNullException that comes from looking it up. Otherwise a null-key lookup on this screen can slip through unnoticed.

The raid boss test already listens to logMessageReceived while it runs up to RaidBossRewardsPopupScene. It then asserts that no error mentions BattleCommanderComponent.Awake and that RaidBossResultScene has loaded. Today the harness's scene table does not describe the result controller's loseText, so the test never exercises the state where the LocalizedTextController key is still "" before the end reason fills it in. I plan to register a serialized setup for RaidBossResultSceneController that creates the loseText part, sets its key to "", and assigns it back. That mirrors what the scene file leaves behind, which is better than giving it a real key that would hide the early lookup.

In the test, I add one more assertion next to the existing one: the captured errors must not contain "ArgumentNullException". Matching on the exception name is deliberately broad. It catches a null-key lookup whether it comes from the text controller or from a localization table further down, which I'll still need to check. The remaining checks stay as they are: the loaded-scene check and the boss hp percent of 0.